When the rotary meter's scale has a vertical background gradient, the tape shows only the tail end of the colour ramp. The gradient is anchored to the canvas origin, not to the tape. The full ramp should run from the tape's top edge to its bottom edge, wherever the tape sits.

The gradient fill helper starts its gradient line at the canvas origin, with X1 and Y1 at 0, and ends it at the rectangle's right or bottom edge. Clamp holds the end colour past that point. So on a rectangle that sits away from the origin, such as the rotary tape starting below the top of the control, the fill begins partway into the ramp. I could offset the tape's drawing so it starts at the origin, but the problem is in the helper. The RectF overload and the X/Y/width/height overload both need their start anchored to the rectangle's own left and top. The cross-axis end point should match that start, so the line stays purely horizontal or vertical.

The test should pin both ends of the ramp on the tape. The tape spans y = 14 to 64, so with white fading to blue, a pixel just under the top edge should still be nearly white (red above 230). A pixel near the bottom should be mostly blue (red below 60). Before the fix, the top of the tape would already be noticeably shifted toward blue.